Next/previous page navigation stops short. With ten page types, "next" is unavailable from the fifth page onward and "previous" is unavailable until the eighth page. Users should be able to move forward and back between every pair of adjacent pages, stopping only at the first and last.

GetNextViewModel and GetPreviousViewModel look up the current view model's type in PageTypes with IndexOf. They then gate the move on the PAGES constant instead of on the list bounds. Next requires PageTypes.Count > currentPosition + PAGES, and previous requires currentPosition > PAGES. Going by the existing comments, PAGES works out to 6. So with 10 types, next only works from positions 0–3 and previous only from 7 upward. Both checks are meant to be plain bounds checks, and PAGES has no role in them.

I'll compare against the neighbouring index instead. Next needs Count > currentPosition + 1, and previous needs currentPosition > 0. The -1 from IndexOf for a non-page type is worth checking. Previous returns null for it. Next now allows it and hands back GetViewModel(0), whereas before it also returned the first page whenever Count > PAGES - 1. That behaviour is probably acceptable, but I want to confirm it is intended. PAGES may still be used elsewhere, so I'll check whether it is still needed. Tests should check, with ten types, that position 8 gets a next page, 9 gets null, 1 gets a previous page, and 0 gets null.